The test methods in LevelLogicTests (and in the sibling suites for audio, missions, hazards, characters and combat) each carry a bare comment such as "// J1" or "// J39 J48" above their [Fact] attribute. These labels explain nothing to a reader. The test names already describe the behaviour being checked, and the codes only add noise that can drift out of step. I want these stray markers gone from the test files so each test reads cleanly from its attribute and its descriptive name, with no behaviour change.

Right now every test in LevelLogicTests is preceded by a one-line comment holding a code: J1 on the delayed-trigger test, J2 on the timed trigger, J3 on both door tests, J4 on gravity, J5 on the weather changer, J6 on the two special-trigger/action tests, J7 on the teleport zone. The same pattern runs through the other suites, from J8 in HazardTests up to J50 in MissionTests, sometimes with two codes on one test. These are opaque cross-references. Nothing in the test bodies depends on them. The method names, like DoorSnapsAtItsPoint or GravityTriggerSetsBothGravities, already say what each test covers. So the comments add no information a reader can use, and they invite confusion when two tests share a code or one test carries two.

I could try to expand each code into a proper sentence, but that would just duplicate the method names. I also can't say what the codes mean without guessing. Deleting them outright is the simpler and more honest choice. I'll remove only the comment lines and leave the [Fact] attributes, method signatures, helper methods such as the MakeEnemy wrapper, and all assertions untouched. This matters especially where a code sits one blank line below a closing brace of a helper. I'll do the same sweep across the related test files so no labelled stragglers remain. I'll also check the remaining unshown suites for the same pattern, for example any further combat tests after the launcher one.

Since this touches only comments, no new test is needed. The check that matters is that the suites still compile and every test keeps the same name and result. A quick search for leftover "// J" comment lines will show whether the cleanup is complete.